Several small helpers in Module1 are hard to read. Flag-bit tests, the integer-to-text conversions (I32_to_A, U32_to_A, U64_to_A, I64_to_A), the case-insensitive prefix check and the backward substring search use roundabout expressions: casts to byte around values that are already 0 or 1, ternaries that turn a comparison into 0 or 1 and back, and pointer arithmetic that subtracts an address and adds it back. Anyone reviewing or changing these helpers has to decode them first. I want each one to state its intent plainly, with exactly the same results for every input.

Each of these helpers computes something simple in a roundabout way. The bit tests in bdc and bdd, and the attribute check above CopyFileTime, shift a value, mask it with 1, cast the result to byte and compare it with zero. The conversion helpers clear the first byte of the buffer, call _itoa_s, _ultoa_s, _ui64toa_s or _i64toa_s, and turn the status into a bool through a ternary and a byte cast. The prefix check near line 932 does the same with _strnicmp. The backward search computes its starting pointer as end minus (nint)text, minus length, plus (nint)text.

None of this is wrong. It is just noise. After masking with 1 the value can only be 0 or 1, so the byte cast cannot change it, and "!= 0" on the masked int means the same thing. For the conversions, "(status != 0) ? 0 : 1", cast to byte and compared with zero, is true exactly when the status is zero. So "status == 0" is the honest way to write it, and it says what the reader wants to know: the call succeeded. The same reasoning applies to the _strnicmp result: the helper returns true when the first length characters match ignoring case.

The pointer expression is the one I want to check carefully. sbyte is one byte wide, so subtracting and then adding the integer value of text moves the pointer back and forth by the same number of bytes. That leaves end minus length. In unchecked pointer arithmetic the intermediate value may wrap, but the final address is the same. The existing comment already says the start is the last place a match can begin, and that when the substring is longer than the text the pointer lands before text, so the "start >= text" guard skips the loop. Writing "end - length" makes that comment match the code directly, and the guard and the backward strncmp scan stay exactly as they are.

I am deliberately not going further. I could fold the bit tests into a shared helper, or change the conversions to return the status code. But the MarshalAs(U1) return attributes and the bool signatures are part of how callers use these methods, and a shared helper would add a new name for almost no gain. Keeping each method's shape and changing only the returned expression keeps the edit local and easy to check.

Edge cases: the attribute check still relies on whatever handling of uint.MaxValue the method already has before this return. I am only replacing the final expression, so that handling has to stay as it is. For the conversions, the first byte of the output buffer is still set to zero before the call, so a failed conversion still leaves an empty string. The bit tests read the int at offset 28 through the same pointer cast as before, so the layout assumption does not change.

Tests should pin down behaviour that must not move. bdc and bdd should be checked with flag words that have only bit 3, only bit 4, both bits, and neither bit set. Each conversion helper should return true for a buffer large enough to hold the result and false for one that is too small. In the false case the buffer should still start with NUL. The backward search should return index 3 for "abcab" with "ab", should return nothing when the substring is longer than the text, and should find a match at index 0. The prefix check should match regardless of case and fail on a real mismatch.